Input-handling scripts refer to the Rewired action constants through a per-file alias, and the aliases are not consistent. Depending on the file, RewiredConsts.Action is imported as SimpleInputButtonKey, RewiredActions, ButtonAction, InputActions or ButtonType. A reader has to check each file's using block to find out which Rewired action a call means, and searching the codebase for the use of one action is unreliable. I want every script to name these constants the same way, as RewiredConsts.Action.X directly. Input behaviour must not change.

This selectable group's update checks, in order, ConnectScreenDisasterBandRight, Left, Up, Down and Invoke. Each check goes through _inputService.GetButtonDown with a constant reached via the SimpleInputButtonKey alias, which points at RewiredConsts.Action. Each branch that fires returns, so at most one key is handled per frame, and Up and Down skip the selection when the neighbour index is -1. The only problem is naming. The alias hides that these are Rewired action ids. Other scripts alias the same class under different names, such as RewiredActions, ButtonAction, InputActions and ButtonType, so the same constant is spelled several ways across the project.

I could pick one alias and standardise on it. That still leaves a using line in every file and a name that readers have to learn. Writing RewiredConsts.Action.X in full costs a few characters and makes every call site self-explanatory and easy to grep, so that is the option I prefer. Here I remove the using alias and qualify the five action references. I leave the branch order, the returns and the -1 checks as they are. The same edit goes into the lobby, connect-type menu, host screen, shop configuration, store computer applications, voice chat and the other scripts that alias the class. Probably more files need it too, so I should search for "= RewiredConsts.Action" until nothing is left.

The risk is compile-level only. If I miss a reference after deleting an alias, the build fails rather than misbehaving, so a clean compile covers most of it. I should also check that no file defines its own type or member named RewiredConsts that would shadow the real one. No behavioural test is needed, but a quick play-through of the connect screen confirms that the navigation keys still respond.